In the god-equipment system window's open handling, the locals have opaque names like `array` and `uIGodEquipmentSystemData`, so it is hard to see which value is the popped track data and which is the caller's open data. Rename them to say what they hold, keeping behaviour exactly the same.

Today the open path pops custom track data for "UIGodEquipmentSystem" into a local called `array`. If it is non-null, it replaces `info.mUIData` with a new `UIGodEquipmentSystemData` built from element 0 cast to `eFunctionType`. It then casts `info.mUIData` into a local named after its type and, when that is non-null, calls `BaseWindow.Init` with its `WhichOpen`. The logic is fine. The problem is that the names hide the priority rule the comment describes: track data overrides the caller's data. I'll rename them to `trackData` and `openData`, which match that comment.

I'm only renaming locals. I won't restructure the null checks or fold the cast, because the goal is a pure readability change with no behavioural risk. The other god-equipment UI classes are getting the same naming cleanup. A test only needs to confirm that reopening after a track close still restores the previous tab, and that opening with caller data or with none at all behaves as before.